Only one stocktake route, the mobile full stocktake, is exercised against the real container today. The other routes users take have no coverage: a full or partial sheet created from the inventory list, counted on InventoryCheckEdit and approved; 重新同步批次库存 on a goods-level sheet; a batch picked from the batch drawer onto a partial sheet; and moving a batch to another shelf by editing its row in BatchShelfManage. Each of these should have a test that checks stock and the saved lines before and after, so that a regression in any of them fails the suite.

The suite already builds RunNormalMode's container, so [Transaction] runs through AspectCore's proxies. It covers warnings, destruction, correction and shelf moves, and one stocktake that the mobile controller creates and submits. That stocktake test then posts the sheet the way InventoryCheckEdit's 审核通过 does. It loads the sheet with GetCheckDetailAsDto, builds an AuditInventoryParam through ModelCreatorService, stamps the auditor and the time, and calls AuditInventoryMain, all inline. The new tests need the same posting step, and most of them also need the page's 保存盘点单 step first, so both should become shared helpers instead of copies.

I'll have a Post helper that does exactly what the inline block does today, and the existing test will call it. A SaveAndPost helper loads the sheet the way the page does and lets the test count lines through a callback. It sets the responsible person and saves through CreateInventoryMain. It can optionally post, and it returns the lines as reloaded. A small Count helper marks one goods line as counted with a found quantity. Going through GetCheckDetailAsDto rather than writing detail entities directly keeps the tests on the page's path, and that path is where mapping bugs such as units and batch numbers would show.

Creating a sheet from the list goes through InventoryApiDal.CreateCheck. Its order number is "PD" plus the time down to the second, so two sheets created in the same second would collide. A fixed one-second sleep would slow every run. My helper instead polls, in 50 ms steps, while a sheet numbered for the current second exists, then creates its own.

The new cases are these. A full sheet from the list must appear in GetCheckList for today; after counting 7 against a batch of 10, the line must keep batch B1, unit 盒, 10 before and 7 after, and the batch stock must become 7. A sheet made through the mobile Create is goods-level, so its line's BatchNo is empty. ResyncCheckBatches must return a positive count, and after counting 9 and posting, batch B1 must hold 9 and the sheet must be approved. For a partial sheet I fill a line the way the page's OnBatchAdded does, from the batch that GetGoodsBatchList returns. I only save it, without posting, and check that batch, unit and counted quantity survive the save. For the shelf move I insert two shelves and a primary relation, then call SaveOrUpdate again with the same row Id and the second shelf. The row count must stay at one with the same Id, and ResolveShelf must return the new shelf code.

The mobile stocktake test goes through the scheduler. Quartz logs through a static LogContext provider that is set from the logger factory of the container whose scheduler started. Once that test's container is disposed, a later test's ISchedulerFactory would probably be built logging into the disposed factory. So the existing test's finally block resets the provider to NullLoggerFactory, alongside deleting the goods it added. The new resync test also goes through mobile Create with ISchedulerFactory, so I should check whether the static provider left behind there causes trouble for tests that run after it.

The class summary should list the stocktake routes now covered. Related suites are being reshaped alongside this one, with shared normal-mode service setup for the medical tests and an import test for suppliers. Nothing in this file depends on those changes, but they all share the SalesSideDb collection, so each test keeps its data under generated goods codes so that tests don't see each other's data.